In UndoManager, the squish durations passed to Projection.DoSquishInPlace are bare numbers: 0.125 in two undo-related spots and 0.6 for the quick-animation move. Tuning the feel means finding and editing every copy, and the undo copies can drift apart. These durations should be defined once and shared by name.

In UndoManager, each place that squishes a block calls Projection.DoSquishInPlace with a hard-coded duration. Two loops over t.moves pass 0.125f, and from their position they are probably undo and redo replay. The move path passes 0.6f when Draw.DrawStyle is QUICK_ANIM. The two 0.125f calls are meant to match, but nothing ties them together. The 0.6f value sits far from the squish code that gives it meaning.

I'll replace each literal with a named value on Projection: UndoSquishLength for the two undo-style calls and QuickAnimSquishLength for the quick-anim call. Putting them on Projection and not as fields in UndoManager keeps the timing next to DoSquishInPlace, where other callers can use it too. Those members still need to exist on Projection with 0.125 and 0.6, or behavior changes. Nothing else changes: the horiz tests stay as they are, m.dx != 0 in the two undo-style calls and the abs comparison in the quick-anim call. Checking it is mostly by eye, confirming undo and quick-anim squish timing look the same as before.